The `ApplicationTab` enum names the same DSP block several different ways. The input EQ, crossover, mixer, input and output delay, output gain, limiter and input FIR blocks each have more than one name, and different state machines pick different ones. Reading the init-info sequence means checking which aliases point at the same block, and a wrong pick goes unnoticed until a device misbehaves. We want each block to have exactly one name, used the same way everywhere, including this init-info state machine. Every state must still request, parse and store the same device data it does today.

This state machine walks a device through its initial information exchange. Along the way it addresses DSP blocks through `ApplicationTab`. When it asks for input EQ parameters, it uses `INEQ` for the active-light check, for `GetBlock`, for `Create_GetEQParams` and for `GetCurrentParams`. The input and output module states use `XOVER` to count modules and read crossover bands, `SWMATRIX` for the mixer block and `DELAY` for the delay block. The Solner/Rex bass output path calls `SetBypass` with `OUTGAIN`, `CROSSTALK`, `LIMITER` and `XOVER`. The hardware-preset FIR custom request and return states use `INFIR`. Other state machines and the hardware-preset loading code name these and other blocks as `CH_XOVER`, `TAB_CROSSOVER`, `CH_PEQ_IN1`, `OUTPUT_EQ`, `CH_SPEAKERBLOCK` and `TAB_FIR_OUTPUT_SP2`.

That spread of aliases is the real problem. Nothing in the names says that `XOVER`, `CH_XOVER` and `TAB_CROSSOVER` mean one block. `CROSSTALK` is worse: it is passed in the slot for the output delay bypass (`tmp.delay.bBypass`), which you could only learn from how it is used. I want one lowercase name per block that says what the block is: `eqin1`, `eqout1`, `xover`, `mixer`, `delayin`, `delayout`, `gainout`, `limiter`, `firin`, `speaker`. Every call site then uses that name.

I could keep the old names as aliases of the new ones, so this file would not need touching. I don't want that. Leaving aliases in place keeps the confusion and lets new code pick any spelling. Retiring the old names means the compiler flags every stale use, across this file and the others that move in step. This file's job is mechanical: replace each old member with its canonical one. No control flow, condition, FW-revision gate or message-building argument changes.

The mapping is the part to get exactly right. `DELAY` becomes `delayin` and `CROSSTALK` becomes `delayout`, so the input delay block and the output delay bypass stay distinct. `INFIR` in the FIR custom request and return becomes `firin`, and it has to be the same value on both sides of that multi-package exchange. One thing still needs a look: the old members may have carried explicit numeric values that are used as array indexes, sent on the wire, or stored in saved presets. If the canonical members have different values, the rename would change behaviour or files, not just spelling. `MsgFactory` and `MsgParser` probably switch on the tab value, so I'll confirm that `eqin1` reaches the same branch `INEQ` did.

Beyond this file, everything else that names the retired members has to follow. That includes the PC-device sync state machine, the speaker QC test, the hardware-preset loading code and any UI or serialization code. Once the enum loses the old names, every remaining reference turns into a build error, which makes them easy to find. Mappings that look surprising deserve a second look rather than a blind replace. `TAB_FIR_OUTPUT_SP2` going to `firin` elsewhere is one example I want to check against what that call actually reads.

For tests, the useful assertion is equivalence. For each renamed block, `GetBlock`, `GetCurrentParams`, `GetNumModuleFromTab` and `SetBypass` must hit the same underlying objects as before. `Create_GetEQParams` with `eqin1` must produce the same payload bytes `INEQ` produced. Running the init-info sequence against a recorded device exchange should leave the same EQ, mixer, delay, crossover and FIR custom state as before. The Solner/Rex bass bypass flags should also land on the gain, output delay, limiter and crossover blocks exactly as they do now.